The option-package install actions, among them the one that restores user files on compensation, have readonly fields but no constructor that sets them. So the installer cannot create these actions with their dependencies and install metadata. Each action needs a way to be built with its collaborators, its sequence step and its option name.

RestoreUserFilesAction declares readonly fields: compensateBackupManager, filesForCompensate, installationAction, userFilesToIgnoreHistory, optionName and userFilesHistoryManager. Nothing assigns them, so the restore logic that undoes what SaveForCompensate stored has no backup manager or file lists to use. The base action also needs its package element info, sequence name, display name and order. The sibling actions in this namespace have the same gap. I am giving this action an internal constructor that passes a PackageElementInfo built from an ExternalFileManifest (Action set to the option name, ElementType Option) to the base and stores every dependency. The constructor takes the dependencies as parameters instead of resolving them inside, so the factory keeps control and tests can hand in fakes.

This action pairs with BackupUserFilesAction, so both use InstallSequence.UserFilesHandling for the name and the order. I am not passing the extra flag that some siblings give, such as GlobalAction, because this action is per option. The callers that build these actions probably need updating too. A test should check that the base metadata carries optionName and UserFilesHandling. It should also check that Compensate goes through the injected backup manager and history manager.